Two problems show up in the category data access for setup categories and their note documents. Fetching a single category by an id that does not exist throws instead of returning nothing, so callers cannot treat a missing category as "not found." Separately, deleted records leak into results. A category's note documents include notes marked deleted, and listing the child categories of a parent includes deleted children. The wanted behaviour is a null result for an unknown category, and only non-deleted notes and child categories in these lookups.

Right now the single-category lookup runs the category query with FirstOrDefault, then builds the note-document query and assigns the notes to result.NoteDocList without checking anything. When no category matches, result is null and that assignment throws. The note query filters only on CATEGORY_ID, and the child listing filters on PCATEGORY_ID plus an optional name keyword. Neither looks at IS_DEL, so soft-deleted rows come back in both places.

For the missing category, I'll return result as soon as it turns out null, before the note query is built. That avoids a pointless second query and gives callers the null they can test for. I could wrap only the assignment in a null check, but the query would still run for nothing. For deletion, I'll add IS_DEL=0 to the WHERE clause of both the note query and the child-category query. Filtering in SQL keeps ORDER BY SORT and the paging or name filters working on the right row set, which filtering afterwards in code would not. categoryId and parentId stay formatted in as ints, and the optional keyword parameter path in the child listing is left as it is.

The tests need updating to match. A lookup with an id like -1 should return null rather than throw. The child-count assertion for a parent that has one deleted child should now expect 2 instead of 3. A test should also check that a deleted note document does not appear in NoteDocList. The similar null guard probably belongs in the apply-entity lookups too, which I'll check.